When Arabic text is shown on the phone, mixed-in Latin words and numbers come out in the wrong order. Inside Arabic, "abc 123" reads "123 abc", a decimal like "1.5" or a time like "10:30" gets its parts swapped, and emoji outside Latin text can break. Mixed text should keep its natural left-to-right order.

Right now the line is reversed as a whole for right-to-left display. Then each unbroken run of chars that pass IsLtrChar is reversed again to restore its order. Spaces and punctuation do not pass IsLtrChar, so they split runs. "abc 123" becomes two runs, each fixed on its own, but their order stays flipped. "1.5" splits into "1" and "5" around the dot and reads "5.1". Also, any surrogate pair the whole-line reversal swapped is never restored unless it sits inside an LTR run.

I'll extend a run past any char that is not Arabic (IsArabicChar false), while tracking the last true LTR char. Then I reverse only up to that char, so trailing spaces or punctuation before the next Arabic word stay outside the run. This is better than adding more chars to IsLtrChar, because a space between two Arabic words has to stay neutral. Pairs inside a run get fixed when the run is reversed. For a low surrogate followed by a high one outside a run, I swap them back. The existing test should change to "كَتب abc 1.5" and expect "abc 1.5" before the shaped Arabic. That pins down both ordering across a space and the dot inside a number.